The services library fails to build or resolve correctly where JobTrackingWorkflowDependency records are fetched by field. The call to the XML string builder is qualified as Utilities.HelperMethods, which no longer matches how the helper is reached. Dependency lookups by field need to compile and work again.

The method in BraveNor.LIMS.ServicesLibrary builds an XML string from searchField and searchValues and passes it, together with searchField and extraParameter, to JobTrackingWorkflowDependencyDataController.GetManyJobTrackingWorkflowDependenciesByField. That data controller now lives in BraveNor.LIMS.DAL.BusinessLogic and forwards to GetManyByField with the same xml, field and extraParameter arguments. So the data-layer signature is fine. The problem is the Utilities.HelperMethods prefix on XMLStringBuilder, which probably no longer resolves now that the surrounding references have moved. I still need to check where HelperMethods sits and which using directives this file has.

I'll call it simply as HelperMethods.XMLStringBuilder and leave the arguments as they are: "JobTrackingWorkflowDependency", searchField, searchValues. The alternative is a fully qualified namespace path, but that is brittle if the helper moves again. A using directive that brings HelperMethods into scope is cleaner. A test should check that a lookup by field still returns mapped JobTrackingWorkflowDependencySO objects for the given values.